The health and gold formulas in StageInfo are cluttered with explicit casts to BigNumbers.BigNumber. They wrap the return value of GetZombieHp, plain numeric literals, and the result of ToIntString. The casts make short formulas like "5 times difficulty to the power (day - 1)" hard to read and easy to get wrong when someone edits them. I want these expressions written plainly so the arithmetic reads like the comments above it. Every computed value must stay exactly the same: zombie and boss health, and base gold for every day.

Right now the zombie stat setup, the boss stat setup, the health formula and GetBaseGold all cast to BigNumbers.BigNumber, and most of those casts look redundant. The health and base-gold formulas cast the literal 5. They cast the difficulty value, which in the health formula is the double expression 1.4 + day * 0.00035f and in GetBaseGold is the literal 1.6. They also cast the string that ToIntString produces. The stat setup casts the result of GetZombieHp, which is probably already a BigNumber, so that cast adds nothing.

The casts only compile away if BigNumber declares implicit conversions from int, double and string, and an operator that accepts a BigNumber on the right of 5 * ... through that int conversion. Nothing else in the project is meant to change, so I am relying on those conversions already existing. Before dropping anything I need to check each conversion operator in BigNumber and confirm it is declared implicit, not explicit. If the double or string conversion turns out to be explicit, that particular cast has to stay.

The alternative would be helper factories or storing 5 as a BigNumber constant. That adds names for no gain when the type already converts implicitly. Keeping the ToIntString round trip is deliberate, because it is what truncates the health and gold bases to integers before the type and boss multipliers are applied, so I keep it in place. One subtlety is that 1.4 + day * 0.00035f is evaluated in double both before and after, since the float product is promoted by the double literal. The value handed to BigNumber is therefore identical. I should also check that 5 * difficulty.Pow(day - 1) resolves to the same overload the explicit BigNumber * BigNumber call used, and not to some int-specific operator with different rounding.

A test should pin the outputs. GetBaseGold(3) should still give 12, as the comment describes (5 * 2.56 = 12.8, truncated). GetZombieHp should give the same strings as before for several days, zombie types, and boss and non-boss cases, including day 1, where the power is zero and the base is 5.